The badge on the support-message menu entry never shows its count, because the number refresh hides it on every entry that is not the lottery. Entries that get reused can also keep a stale lottery state from an earlier row. The support-message entry should be able to show its unread-count badge, and each entry should start from a clean state when re-initialised.

RefreshNum handles the lottery entry first. For IsLottery it shows NumAll or hides it depending on the count. In every other case it unconditionally calls NumAll.SetActive(false). So whatever sets the support-message badge gets undone each time RefreshNum runs. The support-message entry is marked with isHelpShiftMsg, which Init resets to false and later sets for that row. The narrowest fix is to skip the forced hide when isHelpShiftMsg is true and leave that badge's visibility to whatever logic drives it, which I still need to confirm elsewhere. I'll also update the doc comment so it mentions this exception.

Init already resets isBind, isHelpShiftMsg and isHealthAnnounce, but it never resets IsLottery. That means a component reused for a different row could still act as the lottery entry. I'll clear IsLottery at the top of Init as well. A test should check three things: the support-message entry's badge survives RefreshNum, other non-lottery entries still get hidden, and re-initialising a former lottery entry with another row clears its lottery behaviour.